The lunchbox oven's test setup only builds the muffins and the SmokeCreator. That leaves the oven's visible smoke haze out of the fixture and out of the checks. We want the test oven to carry that smoke too, and we want a test that confirms the haze gets denser as baking progresses. That way, a regression in how the oven fades its smoke in partway through baking gets caught.

OvenPrefab<T> builds a test oven from anchors. It wires m_MuffinObjects to a holder of two muffins and m_Smoke to a SmokeCreator, but it never gives LunchboxOven an OvenSmoke. So any oven logic that tints the smoke renderers either has nothing to act on or can't be observed. I'll add an "OvenSmoke" child anchor with an OvenSmoke component. Its m_Renderers gets set through TestGame.Set to a list holding a MeshRenderer on the same object, and the oven's m_OvenSmoke field points at it. Reflection is the easy route here because these are private serialized fields, the same way the existing m_Smoke wiring is done. The OvenSmoke component probably needs the renderer list populated before it runs, so I set it right after AddComponent.

For the assertion, the existing baking test already stops after 36 frames, when the cupcake rising animation sits at about 0.5 normalized time. At that point I can read the renderer's material alpha. I expect it to match a linear ramp of 0.15 + 0.85 × 0.3. I'm inferring that formula from how OvenSmoke maps progress to opacity, so I still need to check it against the component before relying on it. A tolerance of two decimals keeps frame timing from making it flaky. Reading .material creates an instance, which is fine in a test. The doc comment also changes to mention the oven's smokes in the plural.